The first-run screen has a private helper named "IsTabet", which is misspelled. It also has a local called "smalLestWidth" with odd casing and a couple of int-to-int casts that do nothing. These make the tablet check harder to read and search for. The names should be spelled properly and the noise removed, with no change to how tablets are detected.

The first-run activity decides whether the device is a tablet. It reads DisplayMetrics, divides WidthPixels and HeightPixels by Density to get dp values, and returns true when the smaller side is at least 600. The result goes into Session.Instance.IsTablet before the portrait lock, and the comment above that assignment says later screens read it. WidthPixels and HeightPixels are already ints, so the (int) casts add nothing. The misspelled method name and "smalLestWidth" are just typos. I am renaming both and dropping the casts, which leaves the behaviour exactly as it is.

The one call site is in OnCreate, and I'll update it along with the method. The main tab activity has its own IsTabet with the same logic, and I am fixing it in the same sweep so the two stay consistent. I am keeping them as separate methods rather than merging them into a shared helper, because this pass is a cleanup only. Dividing an int by a float still gives a float, so the 600 boundary behaves as before. A test should check that 1200x1920 at density 2.0 still counts as a tablet and that a narrower screen does not.